The static state holder for the WinBoard message log has backing fields whose names do not match what they hold or how they are exposed. The position field is read and written as the live game position, yet it is called a start position. The three unit events surfaced for thinking, pause and resume are stored under game-start, game-end and clock-tick names. The log list view and form do not match their WinBoard accessors either. The fields should be named for what they mean, with no change in behaviour, so that readers of the accessors stop being misled.

The class is a set of internal static fields set up in one static constructor. It creates a default WbMut and stores Posn.start in StartPosition. It builds and configures Funcs.lvwWinBoard, with its direction column and a 400‑wide "Message" column, and keeps it in LogListView. It configures Funcs.frmWinBoard as a minimized "WinBoard Message Log" window and keeps it in LogForm. It also creates the FSharpEvent instances. The accessor class in FSharpChess wraps each field, so any mismatch between a field name and its accessor is visible to anyone who steps through it.

Those mismatches are the problem. StartPosition sits behind a getter and a setter, so after the first move it holds the game's current position, not where the game began. The unit events stored as GameStarted, GameEnded and ClockTicked are, going by the accessors that return them, probably the thinking‑changed, play‑paused and play‑resumed notifications. ResetRequested probably backs a board‑position‑changed event. PendingCount is never assigned in the constructor. It reads like a counter but probably exists only to trigger type initialisation, so I'll name it InitTrigger. My plan is to rename every field after the concept its accessor exposes: GamePosition, BoardPositionChanged, ThinkingChanged, PlayPaused and PlayResumed.

The list view and form are the awkward case. WinBoardListView and WinBoardForm already exist, and each is assigned a fresh new ListView() and new Form(). Meanwhile the configured Funcs objects go into the separate Log* fields, so there are two fields per control holding different instances. The clean fix would be to merge each pair. That would change which object the accessors hand out, though, and I don't want a rename to change behaviour. So I'll give the configured ones the names WinBoardListView1 and WinBoardForm1. The suffix is not pretty, but it avoids a clash and keeps both objects where they are. Merging the pairs can be its own change once I've checked who uses the bare instances.

I could leave the fields alone and rename the accessors instead. But the accessors are the surface that other code calls, while the fields are internal. Renaming the fields keeps the churn inside this assembly and leaves callers of the accessors untouched.

Nothing else should move. The static constructor has to keep assigning the same values in the same order. The Funcs control setup stays the same, and each field keeps its DebuggerBrowsable(Never) attribute. Every FSharpEvent must still be created exactly once, so each accessor keeps returning a stable instance. The getters and the position setter in FSharpChess need to point at the new names. Any other code in the assembly that touches these fields directly also needs a look, especially anything reading PendingCount, since I'm only guessing at its role.

A test should pin down the identities. The position accessor should round‑trip a value through the setter, and it should start out equal to Posn.start. Each event accessor should return a non‑null instance, the same one on repeated reads, and distinct from the other events. The list view accessor should return Funcs.lvwWinBoard with its "Message" column 400 wide. The form accessor should return Funcs.frmWinBoard, titled "WinBoard Message Log" and minimized. That guards against two renamed fields being crossed by mistake.